Several test classes carry their own copy of the steps that start a level the way MapLevelNode.PlayLevel does, and of the helper that finds a screen pixel showing a given board cell. The copies have already drifted apart: the level steps run in different orders and under different names. The tests should share one definition of each, so that a change to how levels start is made once and every test follows it.

GameSceneTests has a private LoadLevel(id). It builds the LevelDescription, calls PlayerData.LevelLoaded, sets MapProgressController.CurrentLevelID and asks SceneLoader to load "Game". It also has a ScreenOf(cell) that steps across the screen in 8-pixel strides and asks the BoardView which cell each pixel maps to. TutorialTests copies both, calls the first one Play, and builds the level after the LevelLoaded and CurrentLevelID calls rather than before. LevelJobTests and QaTests inline the same four calls again. Every test already drives a GameSession, so I'll put both helpers there as public statics. GameSceneTests and TutorialTests then get them with a using static, and LevelJobTests and QaTests call GameSession.LoadLevel by its qualified name. I'm not adding a separate utility class.

There are two details to get right. First, GameSession can't rely on the tests' M3 shorthand, so the shared ScreenOf has to reach the board through Match3Controller.Instance. Second, the cell type has to be qualified as CommonTypes.Vector2Int there, to avoid a clash with UnityEngine's Vector2Int. The shared LoadLevel should keep the GameSceneTests order, building the level first, and the tutorial will then start that way as well. LevelJobTests keeps its own LoadLevel overload, the one taking the session and a readiness check, and wraps the shared one. No new test is needed. The existing scene, tutorial, job and QA tests, which load a level and tap cells, still have to pass unchanged.